In the Commodore 64 screen routines, the local that holds how many times the cursor blinks during a pause is called reducer2. The name says nothing about what it does. The value is a random count of cursor blinks, used for the idle pauses between typed commands and answers. Sibling files have the same problem with names like ii, rr, answer, c and c2. I want this file's variable to have a name that says it is the random cursor-blink count, matching the naming used elsewhere, so readers don't have to trace every use to understand the timing. Behaviour must not change.

Right now this file declares int reducer2 from rand.Next(2, 11) before the first answer appears. It then reassigns it several times with different bounds: rand.Next(2, 5) after a line is drawn, rand.Next(5, 11) before the next command, rand.Next(10, 20) for the long pause that keeps the credits up, and rand.Next(2, 11) elsewhere. Each value bounds a loop that calls UpdateCursor and sleeps 405 ms per iteration. The existing comments already explain that these are blink counts. The name reducer2 hides that, and it reads as if it reduces something. It is only a random count of cursor blinks.

The fix is a pure rename. The sibling files are being brought to a shared vocabulary: cursorrnd for the blink count, waitms for the per-keystroke delay, fillchar and randomtype for the POKE pattern choice. So I will use cursorrnd here too, not a longer name like blinkCount. One shared name across the screens makes the timing code read the same everywhere. I keep a single variable that is reassigned, rather than a new local per pause, so the structure stays as it is and only the identifier changes.

Edge cases are few, but I have to be exact. Every rand.Next argument pair stays as it is: (2, 11), (2, 5), (5, 11), (2, 11), (10, 20), (2, 11) and (2, 11). Every loop condition keeps x < count. The only declaration is the first one, as int. All later uses are plain assignments, so I must not add another int, which would redeclare the local in the same method scope. I also need to check that cursorrnd does not already exist as a field or local anywhere in this method, and that no reducer2 reference is left behind. The compiler will catch a leftover, but a shadowing field would not be caught.

Nothing outside this method refers to the local, so no other code needs to change for this file. The other files get their own matching renames. A test can't easily pin down random blink timings. What matters is that the project builds, that the number of rand.Next calls and their bounds stay the same, and that a run of the animation still shows the same pauses before answers, before commands and on the credits.